When something is published through the PubSub hub, nothing records it. That makes it hard to trace event flow while debugging. PubSub should be able to report each published topic's type to a pluggable logger. When no logger is configured, it should stay silent.

Today PubSub keeps a list of ISubscriber objects. On publish, it takes the topic's runtime type and finds handlers whose supported topics are assignable from that type. Nothing is emitted along the way, so when a topic seems to vanish there is no trace of whether it was published at all. I want an optional hook. I'll use the project's ILogger from Nornerio.Bamboo.Debug rather than Console or System.Diagnostics, so hosts can route output where they like. I'll expose it as a settable Logger property and not a constructor parameter, so existing callers that build PubSub with no arguments keep compiling.

The call must be null-conditional, so an unset Logger changes nothing. I'll log after the earlier guard in the publish path and before handler lookup, using the type's Name with a "[PubSub] publish" prefix. I'll probably need to check whatever wires up PubSub to see if it should assign a logger. A test should pin down two things. With a fake ILogger, publishing logs exactly one message containing the topic type's name. With Logger null, publishing still dispatches normally.